The AUD data code no longer builds against the updated ZenveNo interface libraries, which renamed several shared enum members, including the QuickSIN test type. The code should build against them again, and sessions should still save and load QuickSIN and the other test results correctly.

When saving, this file creates the QuickSIN test with session.NewTest and passes TestType.QuickSin.ToString() as the name. The shared TestType now spells that member QuickSIN, so this line has to follow. The other renamed members, such as Tone, Weber and HoertechOldenburger, and EarSide.Undefined, are handled in the files that use them. One side effect deserves care: the test name that gets stored changes from "QuickSin" to "QuickSIN". I still need to check how loading matches test names against TestType. If that comparison is case-sensitive, sessions saved earlier would stop loading their QuickSIN data.

In the load path, testList currently just holds a reference to session.Tests. I build my own List from it instead. That keeps working whatever collection type the interface now returns, and edits to testList can no longer reach the session's own collection. A round-trip test should save a session with QuickSIN data, load it back, and confirm the results come through. It should also confirm that loading leaves session.Tests unchanged.